The physics node wrapper calls its native helpers through opaque three-letter names such as duk, duj, dwy and dui. Reading the code gives no hint of which native operation each call performs, so reviewing or debugging the physics bindings is guesswork. Each call should read as the native operation it performs, matching the descriptive naming already used elsewhere in the bindings.

The PhysicsNode wrapper casts its stored obj to a zalvabexPhysics.PhysicsNode pointer and, when that pointer is non-null, forwards to Module1 helpers called duk, duj and dwy, while getPhysicsBase passes it to dui without a null check. From the arguments I can tell that duk takes the native notify target and probably sets it, duj takes a fellow id, dwy takes a raycast-ignore flag, and dui returns a PhysicsBase pointer. None of that shows in the names. Other bindings already use the namespace_Class_method pattern, like zalvabexGfx_GameView_setLutMap, so I'm renaming these to zalvabexPhysics_PhysicsNode_setNotifyTarget, _setFellowId, _setIgnoreFromRaycast and _getPhysicsBase. I'm not adding a new facade, because that would leave the confusing names in Module1.

This is purely a rename. Null checks, GC.KeepAlive placement and the wrapping of the result in new PhysicsBase all stay as they are. The Module1 definitions have to be renamed at the same time, and so does every other caller, otherwise the build breaks. The same cleanup is also happening for PhysicsObject, the notify-target helpers (cuf, ctx), the Gfx GUID helper buv, and the evleZo hierarchy helpers, and I still need to check for any remaining references. Any function-pointer uses of a renamed helper, like the vtable slot and the unwind deleter, must follow. A test only needs to confirm that the build succeeds and that setFellowId, setIgnoreFromRaycast and getPhysicsBase still reach native code.